The Duplicate Role dialog's wording is poor. If the name is left blank, the warning repeats the field's label instead of asking for a role name. If the name is already taken, it shows the raw exception text, which never names the role. The title also comes from a generic menu string. The dialog should speak in its own words: ask for a role name, name the conflicting role, and carry a proper title.

Today, when the trimmed name is empty, okButton_Click shows nameLabel.Text as the warning, so the user sees the caption of the field rather than a request to fill it in. When CreateRole throws an ArgumentException because a role of that name exists, the handler shows ex.Message. That text depends on the runtime, may be in whatever wording the library chose, and does not name the role. In both cases the dialog stays open because DialogResult is reset to None, and that behaviour stays. The title is set from SR.DuplicateActionMenuText, a shared menu string, not a dialog title.

I'll move all three texts to RoleResources: PleaseEnterRoleName, RoleAlreadyExistsWithName formatted with the trimmed name, and DuplicateRole for the title. I'll drop the unused exception variable. I'm not parsing ex.Message, because a fixed resource string is localisable and predictable. The catch still assumes every ArgumentException means a duplicate name. That's worth checking against what CreateRole can actually throw. The resources need adding to the resx and its designer. A test should open the dialog, submit a blank name and then "Sales", and assert two messages. The first should contain "Please enter a role name!" and the second should mention "Sales". Reading the text of a Mono message box needs the helper to read its drawn msgbox_text field.